Once an NPC has failed to load an avatar three times, it never loads another one. Picking a new, valid avatar link for that NPC does nothing. A single bad link should only stop its own retries. A fresh link should get its own attempts and load normally.

NpcMeshComponentCode.FixedUpdate returns early when avatarLoaded or loadingAvatar is set, or when loadCounter > 2. That cap exists so a bad link cannot loop forever. The link setter leaves the method early when the link hasn't changed. Otherwise it clears avatarLoaded and loadingAvatar and stores the new link, but it never touches loadCounter. After a refused link uses up its tries, the counter stays above 2. Every later link is then ignored, which is the bug.

I reset loadCounter to zero in the setter, next to the other flags, so the count is per link. The early return for an unchanged link stays, so setting the same bad link again doesn't restart the loop. I also reword the FixedUpdate comment to say this. In the test, the refused ".glbx" NPC stays unloaded. Then clicking its second sample link should reach "Avatar Loaded ..." within the time limit.